The random helpers quietly paper over bad arguments. RandomNumber returns lower when the range is empty or inverted, and RandomAreaNoRepeat returns an empty array or shrinks count. Caller mistakes slip through unnoticed. These helpers should stop hiding invalid input, so broken callers surface instead of getting plausible-looking results.

Today RandomNumber checks upper <= lower and returns lower before reaching random.Next. RandomAreaNoRepeat returns an empty array when total or count is not positive, and clamps count down to total when too many are asked for. The doc comments describe that lenient behaviour. The trouble is that a caller with swapped bounds or an oversized count gets a valid-looking answer and the mistake stays hidden. I want to drop these guards and let the underlying operations reject bad input. I also want the summaries to state only the plain contract.

Without the guard, System.Random.Next(lower, upper) still returns lower when the bounds are equal, but throws ArgumentOutOfRangeException when upper is less than lower. In RandomAreaNoRepeat, a negative total now fails when the array is allocated. Zero total or zero count, and count larger than total, depend on the rest of the method, which still needs a look so it fails clearly rather than misbehaving. Callers that relied on the clamping probably need checking too. Tests should pin that an inverted range throws, that equal bounds still give lower, and that valid calls return count distinct values inside [min, max).